The classroom list form uses one- and four-letter local names such as a, p and inac for the selected classroom and the edit dialog. Nothing is broken, but a reader has to trace each variable back to its source to learn what it holds. These names should say what the objects are, matching the descriptive Spanish naming being adopted across the utilities forms. Behaviour must stay exactly the same.

In the classroom list form, ToolStripBaja_Click takes the row from getSeleccionado into a variable called a, marks it inactive and sends it through Servicios.MyWSCursos.SetAula before refreshing the grid. ToolStripAlta_Click and dataGridView1_CellDoubleClick open an Aula dialog held in p. dataGridView1_CellFormatting casts the bound item into inac and draws inactive rows grey with strikeout. The name inac reads as if it means "inactive", but it holds any row's classroom, active or not, and that misleads. The cause is only naming. I rename a and inac to aula and p to ficha, since the dialog is the classroom's record sheet.

This is a pure rename, so every reference inside each method has to change and nothing else may move. The null guards stay, the Activo checks stay, the order of calls stays, and the grid refresh after the add dialog stays, along with its comment that it runs whether the dialog is accepted or cancelled. One catch: the class Aula and the local aula differ only in case. C# allows that, but `new Aula(aula)` has to keep the type and the argument straight. The neighbouring forms get the same treatment (d becomes cambios, num becomes nivel, text becomes tipo, flag becomes desactivada), so the naming matches across them. No new test is needed beyond a build and a quick manual pass: deactivating, adding and double-clicking a classroom, and checking that inactive rows still show struck through.